Several places hard-code game dimensions and limits as bare numbers. One is the Scrapshot Siege campaign length of 20 used when loading the saved best level. If a game's size or length changes, these copies fall out of sync, so loading and UI may clamp or draw wrongly. Each value should come from one authoritative source.

When saved stats load, "BestScrapshotLevel" is clamped with Mathf.Clamp(number, 0, 20). The siege title label also prints "/" + 20 as the campaign length. These two 20s are separate copies of a fact that belongs to ScrapshotSiegeGame. If the campaign gains or loses levels, the loader would cap a legitimate best level wrongly, or accept one that no longer exists. I'll replace the literal with ScrapshotSiegeGame.CampaignLevels so the loader and the level label share one value. The alternative, a local constant in this file, would still leave the game class and the UI able to disagree.

The same cleanup applies to the other hard-coded sizes. These are the 100×56 siege world and the 11.5 pull cap, the 1000×560 putt world, the 10×7 tower defense grid and the 10×20 block drop board. Each game class needs to expose these values, and the numbers must stay identical. A test should pin down that a saved level above the campaign length clamps to CampaignLevels, and that negative values clamp to 0.